The MapPoint interop types cannot be used the usual way from .NET. There is no `Application` or `Map` type that code can create with `new` and then subscribe to with `+=` on events such as `BeforeClose`, `BeforeSave`, `New`, `Open` and `Quit`. Today callers have to wire the COM connection points themselves.

On top of that, the `BeforeSave` and `BeforeClose` callbacks do not declare `Cancel` as a value that flows both in and out. As a result, the sink does not get the value the host passes in.

Wanted: ordinary .NET event subscription on the application and map objects. The cancel flag should round-trip correctly, so that a handler can veto a save or close.

Right now this file declares the five `_ApplicationEvents_*EventHandler` delegates with `ComVisible(false)` and a `TypeLibType(FHidden)` attribute. The `_ApplicationEvents` source interface ends with `BeforeSave(bool SaveAsUI, out bool Cancel)` and `BeforeClose(out bool Cancel)`. The delegates give subscribers something to hold, but nothing exposes them as events. I am adding an `_ApplicationEvents_Event` interface marked with `ComEventInterface`, which names `_ApplicationEvents_EventProvider`. I am also adding coclass interfaces `Application` and `Map` that combine `_Application` or `_Map` with the matching event interface.

In the source interface, `Cancel` is a by-reference flag that MapPoint hands to the sink. The host supplies a value and reads it back afterwards. Declaring it `out` means the incoming value is never marshaled to the sink, so I am changing both methods to `ref bool Cancel`. The public delegates keep `out bool Cancel`, so handler signatures stay as they are. I am also dropping `FHidden` from the delegates, because they are now meant to be seen and used directly as event handler types.

The same treatment applies to `_MapEvents`. Its delegates lose `FHidden` too, and `BeforeDblClick` and `BeforeClick` probably need the same `out` to `ref` change. The sink helper that implements `_ApplicationEvents` still needs a check to make sure its method signatures match the new `ref` declarations and that it copies `Cancel` between the delegate and the COM side. Edge cases:
- Adding the first handler must create the connection point lazily.
- Removing all handlers must leave things consistent.
- The provider's cleanup must unadvise every remaining sink, release the connection point, and null out the list, all under the same lock that add and remove use.

Tests should cover:
- `new Application()` constructs through the coclass.
- A `BeforeClose` handler that sets `Cancel` to true actually stops the close.
- Subscribing and then unsubscribing leaves no advised sinks.